In requestBannerAd, the one-shot timer that delays the banner request is created with a bare -1 as its period. A reader has to know the Timer API to see that this means "never repeat." The call should state that intent plainly, and the comment above it should match, with no change in behaviour.

Right now requestBannerAd builds a System.Threading.Timer with a due time of 3000 ms and a period of -1. The callback builds the listener, requests the banner, logs any exception, and disposes the timer in finally. The -1 is correct, because Timer treats it as "no periodic signalling," but it looks like an arbitrary sentinel. The comment has to explain it as "the period of -1." Timeout.Infinite is the named constant the framework provides for exactly this meaning, and its value is -1. Passing it makes the code say what it means, and the comment can then refer to the constant.

Behaviour does not change. The callback still fires once after 3000 ms on a thread-pool thread, and the method still returns before any banner work starts. The finally block still disposes the timer. The file needs access to the Timeout class in System.Threading. It probably already has that through the using that brings in Timer, but I'll check. A test would only need to pin down that the banner request happens exactly once after the delay. That was already true, so existing expectations should hold.